Moving learning areas up or down, and deleting them, does not work reliably inside a learning classify. Area ordering (Taxis) is kept per publishment system, so areas from other classifies are counted in the sequence. Reordering can then leave a sub-area away from its parent or fail to move an area. A delete shifts the order of every classify's areas. Each classify's areas should keep their own ordering, and moves and deletes should affect only that classify.

LearningAreaDAO builds on the shared tree DAO, which renumbers Taxis across every row with the same PublishmentSystemID. After a delete, it shifts down every row in the publishment system whose Taxis is greater than the removed item's. But areas are grouped by LearningClassifyID, and GetItemIDArrayListByParentID lists them per classify. So a delete in one classify disturbs the ordering of areas in every other classify. The whole-taxis repair also numbers each tree on its own from its root's unchanged Taxis, ignoring classifies. The shared base is being extended so a subclass can name the column that groups Taxis numbering, keeping PublishmentSystemID as the default. In LearningAreaDAO I pass "LearningClassifyID". I prefer this to overriding the renumbering here because other tree tables keep PublishmentSystemID as their grouping column. In the delete path I add the classify condition to the Taxis shift.

There is a second problem in both move methods. They load selectedInfo, then call UpdateWholeTaxisByPublishmentSystemID, then go on to use selectedInfo's Taxis. The renumbering can change that value, so the rest of the move runs on a stale number. I re-read the info with GetInfo(selectedItemID) straight after the renumbering. A cheaper in-memory fix is not possible, because the renumbering writes straight to the database.

A test should put two classifies in one publishment system. It should give one area a child and edit an area's name through Update before moving it. It should then check that sibling order flips both ways, and that the child's Taxis stays exactly one above its parent's. Within a classify, the Taxis should run from 1 with no gaps. Deleting the parent should remove the child and leave the other classify's area list unchanged.